In the change-price dialog, pressing OK sends the new keyword price, but if the request is never queued the user gets no message. The dialog still records the price as if it went through. OK also stays clickable while the result is pending, so a second click can send the same change again. The dialog should say "修改价格失败" when nothing is sent, and it should send each change only once. Its controls should also use the shared font like the other dialogs.

Right now the OK handler joins the ids into ref_ids. Depending on loginitem.IsXML, it builds either ChangeKeyWordsInfo or ChangeKeyWordsInfoAjax, wires the callbacks and calls ChangeKeyPrice. The return value is ignored. It then sets cprice = key right away, before any result arrives. So a request that never gets queued looks exactly like one in flight: cprice holds a price that was never sent, and the user sees nothing. Nothing stops another click while the first request is outstanding either.

I want ChangeKeyPrice on both updater classes to report whether the request was queued, and I still need to check that both return a bool. Whichever branch runs stores that result in a single local. If it is false, I show the failure message and return before touching cprice. If it is true, I set cprice and disable btnOK. As I understand it, the result callback closes the dialog, so OK stays disabled until then. I prefer this to a busy flag checked at the top of the handler, because the user can see a disabled button. The proportion dialog needs the same treatment with its own button and methods. The constructor also calls SetAllControlsFont after InitializeComponent, and I still need to check that this helper exists for this form.

An exception thrown inside the try still lands in the existing catch. There cprice is not set and OK stays enabled, which is fine. A test should check two cases. When the updater reports not-queued, the message appears, cprice is unchanged and OK stays enabled. When it reports queued, cprice equals key and btnOK is disabled, on both the XML and Ajax paths.